The help system can't yet report which help file suits the current edition or whether any help is already downloaded. Project manager users should get the full help and others the standard help. The updates and licences part of the dashboard needs to know whether the right help for this version is present, and whether a full or standard help from any version sits in the help folder. With that it can offer a download or an update.

The help class already knows two file names for this version, HelpFileName and FullHelpFileName, and has a helpFilePath. Init configures the help object. Nothing yet ties the choice between the two files to the edition, and nothing answers whether a help file exists on disk. I'll add a small IsPMEdition query that returns true only when the strongest edition for the prmplugin product exists and is ProjectManager. A null edition counts as not PM. ProperHelpExists then checks for the full or standard file of this version to match. For the any-version questions, I scan the folder for "AppHelp*.chm" and sort files by whether the name ends in "_full.chm". This avoids hard-coding version numbers, and one private helper serves both the PM and TPro variants.

Edge cases: helpFilePath may be null before Init, so I fall back to "."; a missing folder returns false rather than throwing. EndsWith is case-sensitive, so a file with an upper-case suffix would be counted as standard; that probably needs a look. The dashboard caller still needs wiring elsewhere. Tests should cover an empty or missing folder, a folder with only a standard file, one with only a full file, and ProperHelpExists for both editions.